Enrolling a user's fingerprint for a specific finger isn't possible from the client. The server-call input type for fingerprint registration carries no user, finger, or image data. Operators need to enroll one captured image per finger against a user's CPF so later punches can be matched.

Today EntradaCadastrarImpressaoDigital in the RefZALDENEX proxy namespace is an empty subclass of BaseEntrada. Nothing sent through it tells the server whose finger it is, which finger, or what was captured. The server's CadastrarImpressaoDigitalDedo operation needs all three. I'm wiring that operation into the proxy, the service wrapper and the Controle layer, and the wrapper has to set CPF, Dedo and Imagem on this entry. So the entry needs those three fields.

I follow the existing proxy style: backing fields plus properties. I mark Imagem as base64Binary so the bytes go over SOAP the way EntradaCompararImagemDedoUsuarioPortal's Imagem probably does. Dedo stays a plain int rather than an enum, and I document that it follows Biometria.Cadastro.EnumDedo (0 to 9). Any range check is left to the server. A test should confirm that a serialized request carries CPF, Dedo and the image bytes as base64 under the wsoic namespace.